Chart positions fetched from the web service are only read correctly when the machine uses a dot as its decimal separator. Under a culture such as German, planet degrees, latitudes, distances and speeds come out wrong without any warning. When the service cannot be reached, the failure is silently swallowed, so callers cannot tell that no chart was computed. Charts must read the same under any culture, and an unreachable service must surface as an error. Text in a language that has no compression table, such as Kannada, should also come back simply encoded rather than failing.

In the astronomy code, the service's comma-separated degree, latitude, distance and speed strings are split and each value goes through Convert.ToDouble with no format provider, so the thread's current culture decides how they parse. Under de-DE the dot is a group separator, not a decimal point, so the values are misread. Setting the thread culture at start-up would only hide the problem and would break for any host that sets its own culture. The service text has a fixed, culture-free format, so each of the four conversions should pass CultureInfo.InvariantCulture.

The catch blocks in SetAstroData and in the routine that clears InitReq are empty, which swallows every exception. Because PlanetDegreeCalcFlag is set to true only at the end of the try, a failed call leaves the flag false and the caller sees nothing. I will rethrow so that a WebException reaches the caller, and the flag stays false. Callers that used to get a silent no-op may now see exceptions; that still needs a look across the project. The compression behaviour for a language with no table sits in DBModule and is handled separately.

The test first computes the moon's degree under the current culture, then switches to de-DE, clears the flag, recomputes and compares to nine digits. Next it points the service URL setting at a closed local port, expects a WebException and checks that the flag is still false. The culture and URL are restored in a finally block; this probably relies on the proxy reading the setting each time it is created. A second test sets TableLangName to Kannada with a live connection and asserts that the compressed bytes equal the encoded bytes. It clones the encoded bytes first, in case GetEncodedBytes reuses a buffer.